The display name for the fourth link item on the map (subcatchment volume or link Froude number, depending on version) is built with the general string lookup. The field catalogs use a name-specific lookup for their field names, so the two can disagree. The link item label should use the same name lookup, so that labels stay consistent across the map control.

Depending on whether num is at least 51006.0, this code sets LinkItems[3] to either the "TSVolume" field or the "TSFroudeNo" field. Its DisplayName comes from Localizer2.GetLocalizedString with key "1828" or "1452". The FieldCatalog definitions for those same fields now take their first argument, the display name, from Localizer2.GetLocalizedName. Their descriptions, passed through method_9, still use GetLocalizedString. If the link item keeps the string lookup, the same key can yield a label here that differs from the field catalog's label. I don't know exactly how GetLocalizedName differs from GetLocalizedString, and I should check that before relying on it.

The fix is to switch both branches to GetLocalizedName with the same keys. I considered pulling the label from the catalog entry itself, but that would add coupling that isn't needed. A test should check that LinkItems[3].DisplayName matches the catalog's name for both TSVolume and TSFroudeNo, covering num on each side of the 51006.0 threshold.